Many gimmick-related C# scripts carry using directives for namespaces they no longer reference, such as avatar, sound, camera, web view and video player ones. This clutters the files, creates false-looking dependencies between modules, and makes later removal or refactoring of those modules harder. Drop the unused imports without changing any behavior.

This file imports a long list of namespaces: IwSdk.Component.Avatar, IwSdk.Component.Type, Delta.Core.Sound, Delta.Camera, Delta.Custom.SelfieStick, Delta.TouchPlayer, Delta.Core.Input, Delta.Common, Delta.VtClient.Area, Delta.Environment, Delta.Custom.WebView, Delta.Core.WebRequest.ApiClient and Delta.ExVideoPlayer. As far as I can tell none of their types are used in the body any more, so the imports are probably leftovers. I'm keeping the ones still in use, such as area, gimmick action and trigger, GameTime, PrivateSpeakArea and UnityEngine.Timeline. The same cleanup is going into the other gimmick scripts, including their `#if !DISABLE_VIU_MODULE` blocks and aliases like ART.

I'm removing the directives outright rather than marking them obsolete, because they compile to nothing. The risk is that a type or an extension method was quietly being resolved through one of them. Extension methods are easy to miss by eye, so I'll check each one. The real test is a full build under every scripting-define combination, with and without DISABLE_VIU_MODULE, plus a check that no name becomes ambiguous or changes which type it resolves to.